The search types that the trace views rely on, such as ISearchCaller, now live in the shared Pelreza.RuntimeAnalyzer.Search namespace. TraceView and its sibling views should pick them up from there. Their using blocks should also drop stale imports, so the files stay tidy and compile against the new search component.

TraceView implements ISearchCaller alongside IAnalysisView. Its using block still pulls in several namespaces it probably no longer needs: TraceAnalyzer.Properties, TraceAnalyzer.Utils, TraceProcessing.ActiveView and TraceProcessing.Util. It has nothing that points to the shared Pelreza.RuntimeAnalyzer.Search namespace, which is where the search contracts now belong. I'll add that using directive and remove the stale imports. The sibling views get the same treatment so every view consumes search from one place. I'm choosing this over aliasing or fully qualifying types at each use site because the directive keeps the class declaration unchanged.

The risk is that one of the removed namespaces still supplies something TraceView uses, such as a Resources/Settings type from Properties or a helper from Utils or ActiveView. A clean build of the project is the real check here, since nothing changes at runtime. I should also watch for ambiguous names between the new search namespace and the remaining imports. That is most likely with ComboBox, Control or Exception, which are already aliased explicitly. The project reference to the new search assembly probably needs confirming too.